The save-state exporter encodes each value and key string to UTF-8 twice: once just to get its byte count for the length prefix, and again to get the bytes it copies. This is wasted work, and it leaves the length prefix and the copied bytes as two separate results that are only assumed to agree. I want each string encoded once, with the written length always taken from the exact bytes that get copied. The output format should not change.

Right now both loops in SaveStateExporter call System.Text.Encoding.UTF8.GetByteCount on the string, write that count as a 4-byte prefix, and then call UTF8.GetBytes on the same string and Buffer.BlockCopy that array using the earlier count as the length. The index is then advanced by ascii_data.Length. So the prefix and the copy length come from one call, while the cursor advance comes from another. For UTF-8 these should match, but encoding each string twice costs time on large saves. It also splits the source of truth, and any mismatch would quietly misalign every record after it. The fix is to call GetBytes first and take num_value_bytes and num_key_bytes from ascii_data.Length. That way the prefix, the copy length and the index advance all come from one array.

The types stay as they are: the value count is a uint and the key count is an int. Each still goes through BitConverter.GetBytes and produces 4 bytes, so the layout is unchanged. Empty strings give a zero-length array, which is fine. I should still check how raw_save_data is sized upstream. If that code also uses GetByteCount it will agree with this, but it probably encodes a third time and could be tidied later. A test should export data with non-ASCII keys and values, such as multi-byte characters, and compare the bytes with the current output. It should also check that each length prefix equals the byte count that follows it.